The data-handling MonoBehaviour in this Unity client is hard to read. It is full of throwaway local and field names such as hy, objsss, oss, obs, ppp, XX, sb and jj, which say nothing about what they hold, and a few one-use temporaries exist only to be passed on at once. Anyone touching the friend-summon, rank-task marker, reward-submission or map-record code has to trace each variable to find out what it means. Rename these to descriptive names and drop the pointless temporaries. Runtime behaviour must stay exactly the same.

Right now GetDataInterface keeps a private field hy holding the friend list. ReceiveData_Test19 fills it from j19.fd, and the case that builds HD_HaoYouHaoZhao_Friend entries for addSource reads from it. The name tells a reader nothing, so I'm renaming it friendList. It is private and not marked serializable in the lines I'm working from. Renaming a field that Unity serializes can drop stored values, but a private field without an attribute isn't serialized, so I expect the rename to be harmless. It's still worth a quick check that nothing else refers to hy by that name, for example through SendMessage or reflection. I think that's unlikely.

In the rank-task handling, the code gets every button with FindObjectsOfType and walks them. If a button's rankIndex equals User.serverTask, it instantiates InItRankButton.rankBJRenwu under that button as the task marker. Otherwise it strips any existing "renwu(Clone)" child. The array gets renamed buttons. The oss/obs pair gets folded into one GameObject called marker, since oss only exists to be passed straight to Instantiate. Evaluation order and null behaviour don't change. If FindObjectOfType returns null, the member access throws exactly as it does today, and Instantiate of a null object behaves the same either way. I'm keeping the early return when "renwu(Clone)" already exists, along with the parent, scale and localPosition values.

The ShuRuID lookup after the successful summon gets a variable named after the object it finds, shuRuID. The find-then-deactivate-if-present logic stays as it is.

In the loop that flushes savaData, each value is parsed as an int and passed to SetData, and if parsing throws, the raw string is passed instead. Both branches currently declare a local jj only to hand it on. Passing int.Parse(v) and v directly is equivalent. One subtlety matters: int.Parse has to run before SetData is called, so any exception still lands in the catch before the int overload runs. Inlining the call as an argument keeps that order, because the argument is evaluated first. The overload resolution also stays the same, with int for the parsed value and string for v.

The two reward-building methods each have a counter XX that indexes the gl array of taskSuccessReward while enumerating User.propss2. It becomes index in both. The array size is still User.propss2.Count, so the bounds don't move. In the map-record parsing, sb is the length of jc.xs, meaning the number of levels encoded one character each. Calling it levelCount makes the early return on zero and the sizing of User.userMapData easier to read. The per-character int.Parse inside its try block stays untouched.

Every change here is scoped to a single local or one private field, so nothing outside the class should need updating. A test should confirm the behaviour is unchanged. The friend-summon list should show one entry per element of j19.fd. The task marker should be attached only to the button matching User.serverTask, at (13, 40, 0), and only once. SetData should get ints for numeric strings and strings otherwise. Both reward payloads should list every prop from User.propss2 in enumeration order. An empty xs should leave User.userMapData untouched.